On high-DPI screens or with larger system font scaling, Form1 lays out wrongly. When the tab panel is shown, it appears at a fixed size and position in raw pixels, and the form's height is fixed the same way. So it no longer fits the auto-scaled controls around it. Both should scale with the form.

SetTabControl1, when Show is true, sets TabControl1's Left, Top, Width and Height to hard-coded pixel values: 12, 49, 814 and 492. Those numbers are designer units. The form auto-scales every designer-placed control when it loads, but these runtime assignments skip that scaling. At a DPI or font larger than the design one, the tab control ends up undersized and misplaced relative to everything else. The same problem sits where Me.Height is set to 670 or 610 in the demo and real-terminal branches.

Form1's designer baseline is probably AutoScaleDimensions of 6 x 13, which is font-based. I'll derive horizontal and vertical factors from CurrentAutoScaleDimensions divided by that baseline and multiply each literal by the matching factor. That is simpler than reworking the layout with anchoring or docking. At the baseline, both factors are 1 and behaviour is unchanged. A test should pin the tab control's bounds to the unscaled literals at the baseline and to proportionally larger values at a larger scale. It should also check the form height in both demo and real modes.